Waste toner collection units on several printer models are reported as the wrong kind of supply. On the HP LaserJet Flow MFP E72525 and related models, "Unid col toner" is typed as a fuser kit or as toner, and elsewhere "unidad de recogida" is called a fuser kit. That corrupts supply statistics and alerts. These units should be reported as waste toner bottles, and this should be covered by a test.

Today each manufacturer's supply classification matches on the lowercased description. "unid col toner" sets FuserKit in one place and Toner in another, and "unidad de recogida" sets FuserKit. So a waste toner collector either counts as a fuser kit or looks like a consumable toner cartridge. I'll point all three branches at SupplyType.WASTE_TONER_BOTTLE, which already exists for this purpose. I'll leave the part number lookups alone. They read OID .1.3.6.1.2.1.43.11.1.1.6.1.6 whatever the supply index is, which seems odd, but that is outside this fix.

One branch has a comment after it saying a later roller check can override the take-up unit type, so ordering matters there. I'm not changing that order. The existing E72525 test only simulates the fuser kit and asserts with Single(). I'll rename it and add a second supply at index 2 with the description "Unid col toner HP". Then I'll assert by position that entry 0 is FuserKit and entry 1 is WASTE_TONER_BOTTLE, which pins down both the fix and the fact that the fuser kit keeps its type. The indexed assertions assume SuppliesList keeps the index order, which is probably true but worth checking.